The settings menu has glow and vsync toggles and master volume and ship sensitivity sliders that do nothing when the player changes them. Only the control scheme, screen size and full-screen controls respond. Every control should apply its change, so players can adjust these settings from the menu.

Where the settings scene is wired up, only three controls get onValueChanged listeners today: ControlSchemeDropdown, ScreenSizeDropdown and FullScreeenToggle. Each of those forwards to a handler on menu. GlowToggle, VsyncToggle, MasterVolumeSlider and ShipSensitivitySlider have no listener, so touching them changes nothing. I'll follow the same pattern and add one lambda per control that ignores v and calls GlowToggleChanged, VsyncToggleChanged, MasterVolumeChanged and ShipSensitivityChanged on menu. The handlers can read the current value from the control they belong to. I need to check that SettingsMenu actually has those four methods, and that the object names match the scene objects exactly. Get probably looks controls up by name.

SettingsMenu sets ShipSensitivitySlider.value and will set GlowToggle.isOn from PersistentData when it initialises. That can fire the new listeners if the listeners already exist by then, so the handlers have to cope with being called with the value that is already stored. A test should change each control and check that the setting and PersistentData follow. It should also reopen the menu and confirm that the stored values come back without being overwritten.